Several spots in the GPU framebuffer wrapper carry casts that do nothing. When a colour attachment or cube-map face target is built from a base enum value plus an index, the sum is wrapped in a cast back to the same enum type. The noise makes the GL calls harder to read and trips redundant-cast warnings. The same kind of clutter exists elsewhere in the library. I want these casts gone, with the calls binding exactly the same attachments and targets as before.

In the framebuffer attach methods, each GL call builds its attachment point as FramebufferAttachment.ColorAttachment0 + index and wraps the result in a cast to FramebufferAttachment. The cube-face overload does the same with TextureTarget.TextureCubeMapPositiveX + face, cast to TextureTarget. In C#, adding an enum value and a value of its underlying integral type already gives the enum type, so these casts change nothing. This holds as long as index and face (both int) convert to the enums' underlying type, which is probably int for these GL enums. That is worth a quick check, because if the underlying type were unsigned the compiler would reject the bare sum.

I could keep the casts, or move the arithmetic into a helper that maps an index to an attachment. A helper would add a layer for a one-line expression, though, and the casts only hide that the arithmetic is type-correct already. Dropping them is the smallest honest fix. The same cleanup fits the other redundant casts in the library: ReadByte already returns a byte, and Interpolator.Bezier probably already returns float there.

Range handling does not change. An out-of-range index, or a face outside the six documented offsets, still produces whatever enum value the sum gives, exactly as before. GL stays responsible for rejecting it. Because behaviour should be identical, the check is that the project compiles without the redundant-cast warnings. A test that attaches colour textures at several indices and a cube map by face should still report the same attachments and a complete framebuffer.